The in-city daily activity screen (the 活跃度 page of the daily mission panel) has no end-to-end test. Nothing checks that it lists today's events with their progress and rewards, shows the point total and box thresholds, leaves out events not scheduled today, or that clicking an event guides the player to it with a tip. The existing activity-tips test also relies on rewiring the client's channel addresses by hand, and it clicks a button path that probably no longer matches the scene. Both tests should run through the ordinary city entry.

Today the activity test class has one test, for the operator tips list. It reaches the city through its own helper, EnterCityWithChannel. That helper starts the client and reads the port from the ServerList setting. It then walks every public static string field on GameInfo and replaces "127.0.0.1:8000" with that port. It asks ActivityTipsModel to refresh the tips list, then logs in, names the character and picks a pet. After that the test clicks "TopRightAnchor/ActivityGroup/activityTipsBtn". Rewriting client configuration by reflection is fragile, and the extra refresh call is a workaround. I want this test to go through the shared EnterCity path like the others. The tips should then come from the same server setup every other test uses. Whether EnterCity already covers the channel address needs a look in the base class. If it does not, the fix belongs there and not in a private helper here.

The button path also changes, to "TopRightAnchor/ActivityGroup/7_ActivityTipsBtn". The numeric prefix is probably how the activity group orders its buttons, so the old name probably no longer finds anything. I should confirm the name against the running UI rather than assume it. The rest of the tips test stays as it is: the grid fills to two items, and opening the first shows "登录有礼" and its content text.

The new test covers the daily activity page. It enters the city as "active1" and clicks Daily/DailyBtn, then waits for the ActiveContainer table to hold row "0000000002". The rows appear to be keyed by zero-padded event id, which I only infer from the names. On that screen I want to pin down four things. The point total starts at "0". The last box segment, Segment4, reads "100". Event 1 shows its progress as the coloured "[FFFFFF]0/5[-]" with a reward of "+20". Event 3 is absent, because it is not scheduled today. That absence is the filtering edge case, and it only proves something if the server data for "active1" really has event 3 on another day. I need to check that fixture so the assertion does not pass for the wrong reason.

Last, clicking row 2 should guide the player, and the visible result is a floating tip: "在【镐京-沈问平】处进行问途可以获得迷宫卷轴". Tips show up as TipLabelPrefab(Clone) children directly under UILayer, and several can be there at once. So I add a small static helper that scans UILayer's children for that name with matching UILabel text, and I wait on it with Until.

Tips are short-lived. Waiting with Until, rather than asserting once right after the click, avoids missing one that appears a frame late. The tip might also vanish before the poll sees it, so I should check the tip's lifetime is comfortably longer than the polling interval.